Batch rules receive a transaction's items only as a loose enumerable. Each rule has to copy it before walking it, and there is no fixed, ordered, read-only set to pass to helpers that merge a transaction's changes. Rules should get a stable, ordered, read-only view of the items they handle.

Today ExecuteRule hands the raw IEnumerable<TransactionItem> to ExecuteCore. The default ExecuteCore copies it into a new List before its foreach, so Execute can run even if the source changes while the loop is in progress. Overrides get the bare enumerable and probably have to repeat that copy, or risk reading a lazy sequence twice. The merging helpers that other rules will feed items into want a concrete, ordered snapshot. I'll make ExecuteCore take a TransactionItemCollection, a read-only wrapper that copies its input into a list once when it is built. ExecuteRule passes the items through unchanged when they are already that type, and wraps them otherwise.

Since the snapshot is made once, the default loop can iterate it directly. Changing the parameter type breaks every override of ExecuteCore, so each subclass override needs a look and a signature update. Tests should check that items are executed in their original order. They should also check that a collection passed in is not copied again, and that an items source which changes after being passed in does not affect what Execute sees.